The drawing code for a file entry in the file list control uses confusing local names. `nameFile` reads backwards, while `firstSizeStr` and `secondXPos` say nothing about what they hold: the measured size of the directory prefix and the x position where the file name starts. Anyone adjusting that row layout has to decode them first. Please rename them to describe their contents, with no change to how entries are drawn.

When a result has a non-empty directory, the entry paints two strings. The directory, with a backslash appended, is drawn in gray at x = 5. The file name is drawn in black after it, at an x taken from the measured width of the directory string minus 3 pixels. When the item is hovered and unsaved, both strings are drawn in white instead. When the directory is empty or whitespace, only the name is drawn at x = 5. All of this is fine. The problem is only that the locals don't say what they are. I'll rename `nameFile` to `fileName`, `firstSizeStr` to `dirPathSize` and `secondXPos` to `fileNameX`, so the names match the existing comment about closing the measured gap.

This is a pure rename inside one method, so the brush choices, the 5f and −3f offsets, the vertical centering from `fileStrSize`, and the whitespace check all stay as they are. I'll make sure `fileName` doesn't shadow anything already in scope in this method, and update both `DrawString` calls that use the name, including the one in the else branch. No other code refers to these locals. There is no behaviour to test here. A quick visual check that a path with a directory and one without still render the same is enough.